The code that restores a car's saved upgrade levels is hard to follow. It reuses two throwaway temporaries, one for the stored level and one for the looked-up value, across acceleration, braking, direction and top speed. I want this block to read clearly, so it is obvious which saved level feeds which stat, while the car loads exactly the same values as before.

When `PlayerPrefs.HasKey(this.nameItem)` is true, the code reads an int into `tmp` for each saved stat key. It then indexes the matching level array into a float `tmp2` and copies `tmp2` into the field. Both variables are reassigned for every stat. The names say nothing, and the intermediate float adds a line per stat for no gain. My plan is to name the int `level` and assign each array lookup straight into its field: `firstAcceleration`, `secondAcceleration`, `bracking`, `direction` and `speedMax`. I considered a helper that takes a key suffix and an array. But both acceleration fields share one saved level ("lvlAcceleration"), so a per-stat helper fits awkwardly, and a local rename keeps this a minimal change.

Behaviour must not change. The PlayerPrefs keys, the arrays indexed and the else branch that falls back to index 0 all stay as they are. A saved level past an array's last index still throws, as the existing comment says; that deserves its own look and is not part of this cleanup. A test should seed PlayerPrefs with distinct levels for each key. It should then check that each field equals its array entry at that level, and that both acceleration fields use the acceleration level. It should also check that a car with no saved key gets the index-0 values.